The report class needs new menu queues (incoming documents still in progress, proxies, messages) kept in their own file as part of the same class. Today the class cannot be split that way, because same-named private helpers clash.

`RaporlarCI` is declared as a plain class. Its private `IdListesiTemizle` keeps only digits and commas, and returns "" for null or empty input, which `GenelAnalizRapor` reads as "no unit filter". Other report files in `Ebys.WS.CRapor` have their own private `IdListesiTemizle(string)`. One of them keeps digits, commas and spaces. Once the class becomes partial and spans those files, the identical signatures collide and the build fails.

I could merge them into one shared helper, but their behaviour differs. One keeps spaces and one has the empty-input rule, so merging could quietly change the SQL that existing reports produce. Renaming each helper to describe what it keeps is safer. Every call site in each file then has to follow its own helper. Here that is the single call in `GenelAnalizRapor`.

A test should confirm two things. First, null or empty `BirimIDler` still gives no unit filter in `GenelAnalizRapor`. Second, a mixed input such as "3,5;x7" is cleaned exactly as before.